Two small tidy-ups in the scene-driving test helpers. The status line that reports HUD and robot state looks up the robot's HeroCtrl component twice in one expression, which is repetitive and harder to read. The doc comment on Menu() says it enters the menu "the given number of times in a row", but Menu() takes no count. The comment should say what one call actually does.

The status-line builder in Scene calls robot.GetComponent<HeroCtrl>() once to check PlayerState() for the " flying" suffix, then again to check doCombat for " combat". Both lookups happen inside the hud != null branch. It works, but the repeated lookup makes an already long concatenation harder to read. I'll fetch HeroCtrl once into a local at the top of that branch and use it for both checks. The output format stays the same. Like the code today, this still assumes robot has a HeroCtrl whenever the HUD exists, since both versions dereference it directly. I'm not adding a null guard, because that would change behaviour in a cleanup.

Scenes.Menu() has no parameters, yet its summary talks about entering the menu a given number of times in a row, like a returning player. That probably describes an earlier or planned overload, and it misleads readers. The accurate wording is that each load is one visit, so a caller who wants a returning-player flow calls it repeatedly. Neither edit changes behaviour, so no new test is needed. The existing tests that read the status line should still produce identical text, including the flying and combat suffixes.